The connection tests around the connect/disconnect button are flaky because they decide the form has finished stopping as soon as the first button's text reads "连接设备". The request buttons can still be enabled at that moment. Dispose only waits when it clicks disconnect itself, so a test that ended after a failed connect can close the form mid-stop. The tests should treat "stopped" as one consistent state, the text reset and every request button disabled, and wait for that everywhere.

Right now each test has its own idea of when the stop has finished. Dispose clicks Button(1) when it shows "已连接" and then waits for the text to read "连接设备". The disconnect test waits for that text and then checks once, without waiting, that buttons 2 through 8 are disabled. The failed-connect test waits on Button(2) alone and then checks the text once. The missing-port test only checks the text. The stop sets the text and disables the buttons as separate steps, so a check on one of them can pass before the other has happened. That is a race.

I'll add a single predicate, Disconnected, that is true only when Button(1).Text is "连接设备" and every button from 2 through 8 is disabled, written as Enumerable.Range(2, 7). That needs System.Linq. Every test then waits on it, or asserts it, instead of its own partial check. The disconnect and failed-connect tests both wrap Ui.WaitFor(Disconnected) in Assert.True. The missing-port test already sleeps through Ui.WaitFor(() => false, 1000), so a direct Assert.True(Disconnected()) is enough there, and it now also checks the buttons.

In Dispose I'll move the wait out of the "已连接" branch so it always runs. That way a test that fails or finishes while the stop is still in progress doesn't close the form underneath it. I'm not asserting on the wait result in Dispose. If the form is already idle, the predicate is true at once and the extra wait costs nothing. This is probably only correct if the idle state really has buttons 2 through 8 disabled, which the existing disconnect test already assumed.